If the remote config value "fix_inter_ads_levels" holds any non-numeric or empty entry, parsing throws. That stops every setting assigned after it, such as the startup offer level and spin timer, from updating. Bad entries should be ignored so the rest of the config still applies.

At the moment `inter_ads_fix_levels` is built by splitting the "fix_inter_ads_levels" string on commas and mapping each piece through `int.Parse`. One stray token makes `int.Parse` throw a FormatException and the rest of the method is aborted. That token could be an empty value, a trailing comma or a typo in the console. Then `startupoffer_level`, `isstartuopfferenable`, `spin_timer` and whatever follows keep stale values. The existing comment already names this hazard.

I want to drop bad entries but keep the valid ones, so I'll filter the pieces with `int.TryParse` and parse only those that pass. Wrapping the whole line in try/catch would lose the good levels and hide the cause. Padded entries like " 13" still parse, because by default `int.TryParse` allows leading and trailing spaces. An all-invalid string gives an empty list, and any code that uses this list should probably be checked to make sure it handles that. A test should cover "8,,x,13" → [8,13], an empty string → empty list, and that the fields after this one still update.